In the data-import parameters dialog, choosing an accounting account by setting its id does not refresh the account box. That box shows the account's description, so it stays blank or stale after an account is picked in code. Changing the selected account should also update the displayed description, and a test should cover this.

In ParametrosDeImportacaoDeDadosViewModel, the IdContaContabil setter clears any errors on DescricaoDaContaContabil and raises PropertyChanged only for IdContaContabil. The account box in the dialog binds to DescricaoDaContaContabil, which probably derives from the id. Because nobody tells the binding that this property changed, the view keeps showing the old text. The fix is to raise a change notification for DescricaoDaContaContabil in the same setter, right after the one for IdContaContabil. That matches how the setter already handles the description's errors. It is simpler than making the view listen to the id and recompute the description itself. I should check whether other setters that back a displayed description have the same gap.

For the test, the existing import-validation test gets extended. It subscribes to PropertyChanged, collects the property names it hears, and asserts that "DescricaoDaContaContabil" is among them after the name, IdUnidadeDeNegocio and IdContaContabil are set. It checks with a contains test, not an exact sequence, so other notifications don't make it brittle.